CurvedLink no longer builds against the current element API. It has no constructor that takes an id. Its layer accessors also go through a layer-listing call on ElementHost that is being replaced. The class should compile again and still return its curve and description layers as before.

CurvedLink derives from LinkElement. It overrides CurveLayer2 and DescriptiveLayer3, and each one casts an entry from ElementHost.GetLayers(). Index 0 is taken as the CurveShape and index 1 as the DescribedItem, and a comment notes that the casts depend on this order. The host now reaches these through Children() rather than GetLayers(), so both accessors should switch to Children() and keep the same indices and casts. I am assuming Children() keeps the curve first and the description second. That still needs a check, because a different order would surface as an InvalidCastException at runtime, not as a build error.

The class also needs a constructor taking a string id that forwards to base(id). This is probably because LinkElement now expects one. Elsewhere the abstract accessors move into a partial part of LinkNodeBase, so the two overrides should still match. A test should build a CurvedLink with an id and confirm that CurveLayer2 and DescriptiveLayer3 return the right layer types.